The API module classes do not build against the RestSharp version the project references. They name HTTP methods as Method.Post, Method.Get and Method.Delete, which that version probably lacks. The client must compile again and send the same requests as before.

In this module, the CreateMany and UpdateManyLookup requests are built with Method.Post. The same pattern appears across the other module classes: task links, tags, surveys, buttons and scripts use Method.Post, Method.Get or Method.Delete. The referenced RestSharp package probably exposes uppercase members (POST, GET, DELETE). That fits the surrounding code, which calls ApiClient.ExecuteTaskAsync, sets RequestFormat, and passes DataFormat to the RestRequest constructor, all older-style usage. Upgrading RestSharp instead would mean reworking those calls throughout, which is far more invasive than matching the enum names to the installed library.

So I rename each use to the uppercase member: POST here, and GET and DELETE where those verbs appear in other files. The verbs, routes, JSON request format, headers and bodies stay exactly as they are, so behaviour should not change. I still need to search the whole project for any remaining mixed-case Method members. A test should confirm that the project builds and that CreateMany and UpdateManyLookup still go out as POST requests with JSON format.